The payroll summary form in Ch09Ex3 has one label still carrying the designer's default name, Label1. It is the white, bordered, centred caption reading "Average" that sits beside the average gross pay, withholding and net pay values. Every other control on the form follows the lbl/btn naming scheme, such as lblPromptTotal for the "Total" caption. Give this label a descriptive name in the same style so the form reads consistently and is easier to maintain. Its position, size, tab order, appearance and text must not change.

Right now the form declares a private field _Label1, marked with AccessedThroughProperty("Label1"). A Label1 property wraps it: the getter returns the field, and the setter is synchronized, with empty null-check blocks around the assignment. InitializeComponent creates the label and sets BackColor to White, BorderStyle to FixedSingle, Location to (336, 368), Size to (136, 20), TabIndex to 6, Text to "Average" and centred TextAlign. It also sets the control's Name string to "Label1" and adds the label to the form's Controls. The label works, but its name says nothing about its role.

The cause is simply that the control was never renamed after it was dropped on the form. Its neighbour lblPromptTotal shows the pattern to follow: a prompt caption named lblPrompt plus the caption word. So the new name is lblPromptAverage. I want the whole family of identifiers to match it: the backing field becomes _lblPromptAverage, the AccessedThroughProperty argument becomes "lblPromptAverage", and so do the property name, the designer comment header and the Name string.

I could leave the field alone and only add a better-named property, or rename just the property. Either would leave the form with two names for one control, and the AccessedThroughProperty attribute would point at a name that no longer matches its property. A full, consistent rename is cleaner. The property's shape stays exactly as it is, including the Synchronized setter and the empty null-check blocks, so only the names change. Keeping the Name string in step matters too. Anything that looks a control up by name, such as Controls lookups or designer serialization, should see the same identifier the code uses.

Edge cases are limited. Because Name changes from "Label1" to "lblPromptAverage", any code elsewhere that finds the control by the string "Label1" would break. I still need to search the project for Label1 references, in the form's event handlers and in other code, before I call this done. The creation order in InitializeComponent and the position in the Controls.Add sequence stay the same, and TabIndex stays at 6. Z-order and tab order should therefore not shift.

Beyond that search, nothing else should need to change. For verification, a test or a quick check should confirm that the form builds and opens. The caption "Average" should still appear at the same location and size, and the average gross pay, withholding and net pay labels next to it should still fill in as before. If I add any automated check, it should confirm that the form's Controls contain a control named "lblPromptAverage" with Text "Average", and none named "Label1".